Controls created through an ApiBrowserControlFactory using the overloads it inherits from BrowserControlFactory, such as the parameterless one, should be API browser controls carrying the factory's default API request clients, unless ignoreDefaults is set. Only the overloads that take an API client should not be the way to get that behaviour. The factory should also build where WPF is not available, so it can be tested on non-WPF setups.

In ApiBrowserControlFactory, only the overloads that take an IHttpClient lead to the internal CreateBrowserControl(apiRequestClient, controlType, …). From there it builds Offscreen, WinForms or Wpf ApiBrowserControl instances with the collected apiRequestClients. The overloads inherited from BrowserControlFactory probably run through the base's own creation path and end up with a plain BrowserControl. That breaks anyone casting the result to IAuthenticatedBrowserControl. I don't want to shadow every public overload. Instead I'll override the single method they all funnel into: a protected internal CreateBrowserControl(controlType, address, loadableHtml, bindingObject, ignoreDefaults). It forwards to the API path with apiRequestClient null, so the default clients are still added and ignoreDefaults is passed through unchanged. The base method must be protected internal and overridable for this to work, so the base factory probably needs a matching change. I still need to check that a null client is skipped rather than registered.

The Wpf case in both factories' switches gets wrapped in #if WPF. Without the symbol, a Wpf request falls to the default branch and throws InvalidOperationException. The Wpf BrowserControl also needs fixing: it should explicitly declare IBrowserControl, and its EvaluateScriptAsync call must pass script before timeout. A test should create a control from an ApiBrowserControlFactory through an inherited overload, check that it is an Offscreen ApiBrowserControl, and check that it reports the default clients' base addresses.